The gauntlet panel's teardown clears the listeners on some of its buttons but leaves handlers attached to the streak reward preview button, the info and info-back buttons, and the Top 10 toggle. When the panel is set up again, those handlers can stack and fire more than once. Teardown should leave every control without handlers.

The cleanup method in GauntletPanel already calls onClick.RemoveAllListeners on btnGoToOpponents, btnCloseJoinMoment, dInfo.dButton and each gauntletCrew button. It does not cover streakRewardPreview.btn, btnInfo, btnInfoBack or the ShowTop10 toggle's onValueChanged. These controls probably get listeners added during setup, so if the panel is shown again they gain duplicate callbacks, and the old ones may reference stale state. The fix that matches the existing pattern is to call RemoveAllListeners on those four in the same place, next to the others. Using onValueChanged for ShowTop10, not onClick, fits a toggle.

I should check that these fields are never null when teardown runs. The existing calls assume the other fields are always assigned, so these probably are too, but streakRewardPreview is worth a look. A test should open and close the panel twice, then click each of these controls once and confirm its handler runs exactly once.